When points are removed from a closed polyline and the removed range ends at the last point, the closing point is not kept in sync. The result is an open or corrupted loop, or an index error. Removing a range ending at the closure should leave a properly closed shape.

In the closed case, after `modifiedPoints` has had a range removed, the code checks whether the removed range touched the end and then copies the last point onto index 0. But `stop` is an index into the original `Points`, and the check compares it against `modifiedPoints.Count - 1`. After the removal the list is shorter, so that comparison is almost never true. When it is true, the copy reads `modifiedPoints[Points.Count - 1]`, which sits past the end of the shortened list. The copy also reads from the wrong index for the intent, which is to make the first point equal the new last point.

The fix compares `stop` with `Points.Count - 1` and assigns `modifiedPoints[0] = modifiedPoints[modifiedPoints.Count - 1]`. I apply it in both branches where the pattern appears, and the `start == 0` case stays as it is. Tests should cover a closed polyline with a removal range that ends at the last original point and check that the first and last points match. A range that starts at 0 should also still close correctly.